Creating a role object breaks when its config has an empty bone path, or a model config has an empty model path or mesh path. These entries are legitimate for placeholder or partial roles. Loading should skip the missing asset and carry on building the role, not fail on the blank path.

Right now, when `LoadRoleObject` returns null, `BaseObject` always calls `ResourceManager.Get(BaseRoleConfig.Bone)`. It does this even if the bone string is null or empty. The model loop does the same thing: it calls `ResourceManager.Get(mc.ModelPath)`, and once `info` is non-null it calls `ResourceManager.Get(info.MeshPath)` with no check on the mesh path. How `ResourceManager.Get` handles an empty key still needs a look. It probably throws or logs an error. Either way, blank paths in the config turn into failed lookups.

The code already has fallbacks for a null result. The bone case falls back to `new GameObject(ApprId.ToString())`, and the mesh branch is skipped when `info` is null. So I'll treat an empty path as a null result with `string.IsNullOrEmpty` and leave those fallbacks in charge. I'll check `info.MeshPath` inside the same condition, so a model with no mesh skips the mesh branch. I'd rather not change `ResourceManager` itself, because other callers may depend on how it behaves. Tests should cover three cases: an empty bone path gives a plain named GameObject, an empty model path is skipped, and a model with an empty mesh path makes no mesh lookup.